Effect spawning in the reborn flow still casts the result of Instantiate to GameObject. The rest of the codebase is dropping these redundant casts and `as GameObject` conversions. This file should match, so the same idiom reads the same everywhere and needless noise goes away.

In RebornUnit, two spots spawn effects: effect[0] when a reborn is spent and effect[2] after the one-second wait. Both wrap Instantiate in a (GameObject) cast. Instantiate is probably the generic overload, so when it is handed a GameObject it already returns a GameObject. That makes the cast dead weight. Other files are getting the same cleanup, in both the cast form and the `as GameObject` form.

I only want to drop the cast. I won't touch the GameObject.Find or GetComponent<EffectMgr> chain, and I won't add caching. That stays out of scope even though the lookup repeats. The one thing to check is that EffectMgr.effect is really typed as GameObject[]. If its element type were Object, the cast would still be needed to compile. I'll confirm that before I edit. Behaviour shouldn't change, so a clean build plus a quick run of the reborn flow, checking that both effects still show, covers it.